The checksum helpers and the handshake acknowledgement check in the serial communication class carry redundant casts, a loop counter declared outside its loop, and an `Equals` call where a plain comparison would do. I want this tidied so it reads clearly, with behaviour left exactly as it is.

`GetCheckSum` declares its index before the loop and casts `checksum` to int before adding. In C#, `byte + byte` already promotes to int, so that cast does nothing. The outer cast back to byte is what wraps the sum modulo 256, and it has to stay. `CheckData` calls `SerialComm.GetCheckSum(data).Equals(check)` from inside the class itself, which is wordier than `GetCheckSum(data) == check`. In the handshake, the result of `ReadByte()` is cast to byte before being compared with `SerialComm.ASCII.ACK`. `ReadByte` returns an int, so I can compare it directly.

The one subtle case is end of stream. Without the cast, a -1 is compared as -1 rather than wrapping to 255, so the result only differs if ACK were 0xFF. I'll confirm ACK's value. I'm not restructuring the loop into a forward loop or a LINQ sum, because the goal is readability with identical semantics. Tests should pin the documented results: {0xF0, 0x20} gives 0x10 and empty data gives 0. They should also check that `CheckData` returns true for a matching checksum and false for a mismatched one.